The "Räumliche Einheiten" module (states, countries, districts and similar units) is an empty shell. Opening it shows nothing, and its ribbon commands for details, new, edit, delete, search and refresh do nothing. Users cannot see, create, change or remove spatial units, even though the places module depends on them.

The module should list the units that are not deleted, sorted by name. Users should be able to add a unit and edit one, with the name required. Deleting should move units to the recycle bin rather than erase them. Search should find a unit by part of its name, and an optional details panel should show the selected unit's data beside the list.

Today ctlRegionen inherits ctlModul. Apart from passing its caption to the base constructor, it holds only two writable properties, List_NumFilteredRows and List_NumSelected, and nothing ever sets them. There is no grid, no query and no action. The frmMain branch for eModule.Regionen is empty, and there are no menu constants for the module's commands, so nothing is wired to the ribbon. What is missing is not a bug in existing logic. The module simply has no implementation.

Other modules in this file already build on ctlListModul, which seems to provide a Grid and the SelectSQL, RefreshData, NumRows, NumSelected, SelectedValues and HideColumns helpers. I will switch the base class to that rather than hand-roll a grid on ctlModul, so the list behaves like the other lists: selection, refresh and the "gridListe" name a test can look up. The two count properties become read-only and return NumRows and NumSelected. That keeps their names for any caller while making them truthful, and I should check that nothing still assigns them. SelectSQL reads Region, ID_Regiontyp and Bemerkung from tblRegionen with Flag_Deleted = false, ordered by Region, under German display captions. It keeps GUID_Region, which I hide.

The details panel is a second read-only DataGridView docked right and hidden by default. It is named "gridRegionDetails" so a test can find it. It refreshes on selection change and when toggled, and it is skipped while hidden or before Application is set. The current GUID comes from the selected rows first and falls back to Grid.CurrentRow. Without that fallback, a freshly loaded list with only a current cell would have no unit to show or edit.

EditRegion builds a small modal form, which is simpler than adding a designer form for three fields. It has a name text box, a NumericUpDown for the type id and a remark box. In FormClosing it refuses an OK with an empty, trimmed name. Edit with nothing selected simply returns. Null type and remark are handled through Standard.Components.NZ. An insert generates a new GUID, an update keys on the current GUID, and both refresh the list afterwards. Delete is a soft delete: it sets Flag_Deleted on all selected GUIDs via ANY(@p0), passing the array as one parameter. That matches "to the recycle bin", and the filter in SelectSQL then hides those units. Search walks the grid rows with a case-insensitive IndexOf on the name column, makes the first match current and reports whether one was found, so the caller can show "nothing found". Double-clicking a row opens the edit dialog.

Elsewhere, frmMain needs to create the control lazily in arrphValidatorInfo(0) and refresh it when the module opens. The menu handler must dispatch the six new eMenuConstants, 4201 to 4206, and the search command asks for text with an InputBox. The ribbon definitions for those buttons probably need entries too. That still needs a look.

A test should open the module and add "Sachsen" through the dialog, then assert that the list holds exactly that name. It should switch on details and see "Sachsen" in the details grid. Finally it should select the row, delete it, and check that the list is empty. That pins down the insert, the filtered list, the details query and the soft delete in one pass.